The config ScriptableObject classes each carry their own hand-written index loops for lookups by ID, level or action, which makes them verbose and repetitive. I'd like these lookup helpers to be concise, one-line queries that are easier to read, while returning exactly the same results as today.

Today GetAchievementByLevel walks dataArray, collects every entry whose LEVEL_UNLOCK is at most userLevel into a List, and converts it to an array. GetAchievementByAction returns the first entry whose ACHIEVEMENT_ACTION matches, or null. The same first-match-or-null loop is repeated across TreeConfig, LEVEL_CONFIG, BOOST_CONFIG, BONUS_CONFIG and the others. System.Array.Find and Array.FindAll express this directly. Find returns default(T) when nothing matches, which is null for these data classes, and FindAll keeps the original order, so behaviour stays the same. Since they are plain static helpers rather than LINQ, the List import goes away without adding one.

One difference: the old loops over a null dataArray would throw NullReferenceException. Array.Find throws ArgumentNullException instead, which still needs a look. Tests should cover a first match among duplicates, a no-match returning null or an empty array, and the level filter at userLevel exactly.